The enum of action results in the Types namespace lacks several outcomes: not enough cash for a loan, getting the job, and wrong clothes. Other code in the game refers to many of its results by different names. Add the missing outcomes and accept those other names, so that every caller resolves to one consistent set of results.

Right now the enum ends at JobNotAvailable. It has no member for a loan refused for lack of cash, for a successful job application, or for showing up in the wrong clothes. Callers probably also use names like NotEnoughCash, NotEnoughMoney, FridgeFull, AlreadyHaveLoan or Delivery, and none of these exist. I'm adding the three new outcomes as distinct members after JobNotAvailable, which gives them fresh values. Every other name becomes an alias that equals an existing member. For example, Delivery equals None for an online action that went through, and both FridgeFull and FoodStorageFull equal FullFoodStorage. An alias means each meaning keeps a single underlying value, so comparisons and switches behave the same whichever name the caller writes.

The edge case is that aliased members share values. A switch with cases on both NotEnoughCash and NotEnoughFunds will not compile, and ToString on an aliased value can return any of the names that share it. Other enums in the namespace get the same treatment, so each needs the same care. A test should check that each alias equals its target and that the three new members differ from all existing ones.